The DungeonManager chapter-lookup methods and several locals and parameters carry the misspelling "Chpater"/"chpeat". These typos make the methods hard to find by search and easy to mistype. Callers should be able to use correctly spelled names, with behaviour left unchanged.

Right now DungeonManager exposes GetMaxChpaterFunEx and GetMaxChpaterSceneId. BossHomeView, SkyBoxView, DungeonsView, CampEnterWarPage, TaskShortcutInfo and DungeonManager itself all call these misspelled names. The misspelling also appears in locals such as chpaterAward and nLastChpater, and in the chpeat parameter of DungeonsView.showBossHome and DungeonBossPanel.Init. This is a rename only. I am not touching logic, default arguments, or the 999 not-found sentinel. I will not add forwarding aliases under the old names either, because every caller gets updated in the same change and keeping two names would preserve the confusion.

Renaming the methods alone would not compile. Every call site across the files has to move together, and the comment in TaskShortcutInfo that names the method needs updating as well. I am limiting the scope to "Chpater"/"chpeat". Other oddities such as chapet, minChapte and mBossChapte stay for now. Probably it is worth checking for reflection or string-based lookups of the old names before merging. A build plus a quick run of the boss-home and dungeon-panel paths should confirm that behaviour is identical.